The main window's code-behind still uses the old unsuffixed names for its view model and its File and Help menu popups. Those types now use the project's `_t` naming convention, so the window has to refer to them by their current names or it will not build.

The File button handler casts the BindingContext to `MainWindowViewModel` and builds a `FileMenuPopup` placed at the button's X plus an offset and at twice its Y plus 10. The Help handler builds a `HelpMenuPopup` the same way. Other parts of the project now use suffixed type names. For example, the splash page creates a `MainWindowViewModel_t` and assigns it as the main page's binding context. The old names here probably no longer resolve.

I am renaming the type references to `MainWindowViewModel_t`, `FileMenuPopup_t` and `HelpMenuPopup_t` and leaving the positioning and command wiring alone. The cast only succeeds if the splash page really assigns a `MainWindowViewModel_t`, and it does. I still need to confirm that the popup classes kept the same two-double constructor and still expose SaveTemplateCommand and ViewEulaCommand. A build plus a manual check that both menus open at the same places would cover this.